The round-trip test for the bookmarks file requires that a document which is not currently open disappears from TcBookmarks.xml once the bookmark manager has loaded and saved the file. That expectation is wrong. Users lose every bookmark they made for a drawing simply because it was not open during a session. The test should instead require that bookmarks for closed documents are kept. After the round trip, both the open and the closed document should still be in the file, each with its bookmark intact, including escaped names and numeric positions.

Today the test sets up a TestApp with one open c3dWorkspace. It writes a TcBookmarks.xml holding two Documents blocks, one keyed by the open workspace's Guid and one keyed by a throwaway Guid.NewGuid() that no workspace owns. It then creates the TcBookmarkManager extension through reflection, lets it parse and save, and reloads the file. It asserts exactly one Document remains, that its ID is the open workspace, and that the name "Plaza & torre", EyePosZ 100 and UpvectorY 1 survived. The name of the test, ending in "ForOpenDocumentsOnly", shows the intent was to prune anything not open.

That intent is the problem. A closed drawing is not a deleted drawing. Dropping its entry on save throws away the user's saved views the first time they work on something else. The test encodes that loss as correct, so it would also guard against anyone fixing it. I want the test to state the opposite: entries for documents that aren't open are carried through unchanged.

To do that, the closed document's Guid has to be captured in a local (oClosed) instead of being generated inline, so I can assert on it afterwards. The expected count becomes 2. I shouldn't rely on the order in which the manager writes documents back. It may write open workspaces first and the preserved ones after, or merge them some other way. So I'll compare the set of IDs by ordering both the expected pair and the parsed IDs and comparing the sequences. That needs System.Linq for OrderBy, Cast and Select over the XmlNodeList. The per-bookmark checks then run for every Document node rather than only the first. That shows the preserved entry is intact and not just present as an empty shell. The closed document's bookmark must still carry the unescaped "Plaza & torre", EyePosZ 100 and UpvectorY 1.

Edge cases worth keeping in mind: the IDs are written in braces. Guid's constructor accepts that form, so parsing both nodes the same way is fine. The input file contains two separate Documents elements, and the XPath /TcBookmarks/Documents/Document spans both. That means the assertion holds whether the manager writes one Documents element or two. Comparing doubles via double.Parse uses the current culture, which the existing assertions already do, so I'm not changing that behaviour. The test is renamed to "KeepingClosedDocuments" so its name matches what it checks. A short comment will say why the count is two.

What else has to change: I need to check cBookmarkManager's save path to confirm it keeps document entries whose ID doesn't match any entry in pWorkspaces. If it instead rebuilds the file only from the open workspaces, this test will fail until that is fixed. The rest of the test stays the same, including the file location under LocalApplicationData, the Extension Loaded='True' parse, and the final Dispose.